Documents whose legacy object id holds a lone surrogate unit such as 0xD800 cannot be found. The id's bytes get mangled when turned into a Guid, so lookups by the real Guid fail. Every id must convert byte-exact, whatever units it contains.

Right now every place that turns a legacy `_Oid` string into a Guid calls `Encoding.Unicode.GetBytes`. That is a text encoder. An unpaired surrogate unit like 0xD800 is not valid UTF-16, so it comes out as the replacement character 0xFFFD. The `DocId` in the OrgDataFacade model then differs from the document's real id. The `_Oid` is not text at all: it is eight 16-bit units carrying the Guid's 16 bytes, low byte first. So I want to split each unit into its two bytes directly, with no encoder involved. The `raw.Length == 16` guard on `DocId` and the Guid constructor's length check still behave the same.

The same pattern appears in the Interop properties, the permission export, the form control and layout extensions, and the model. I'll route most of them through `ObjectId()` or a small `OidBytes` helper, and split the units inline in the model, so they all agree. I'll also drop the comments that describe the UTF-16 route. The test should open the provider and fetch a document with id `0000d800-0000-0000-0000-00000000dc01`. Its first unit is a lone high surrogate, and no later unit is a surrogate. The test should check that the data comes back as "Angebot".